On devices set to a locale that uses a comma as the decimal separator, address coordinates parsed from the server's XML come out wrong or as zero. Latitude and longitude should parse the same way whatever the device's regional settings are, so that maps and distances stay correct.

The factory reads the "latitude" and "longitude" elements of each address with Decimal.TryParse. That overload uses the current thread culture. The feed probably writes coordinates with a period as the decimal separator. Under a culture such as German, the period is the group separator. The value then either fails to parse, which leaves the zero that dLatitude and dLongitude start with, or parses as a much larger number. Neither outcome raises an error, so the bad coordinates go into the Address silently.

I could change the thread culture, but that would also affect display formatting elsewhere. Passing NumberStyles.Number with CultureInfo.InvariantCulture fixes only this parse. The same pattern exists in other address factories and in the V3 activity model, so they need the same fix. Negative values and empty elements still need to behave as before. A test should run under a comma-decimal culture and confirm that a string like "45.5017" gives 45.5017.